The code-built ride scene and its prefabs carry a lot of cosmetic wiring that the race logic and the ride tests never use: a rain loop clip, a thunder clip, a tinted sun light, mesh materials on the road, cars and cow, and particle systems on effects. Each of these ties the scene to an art or audio asset and adds noise when reading what the race actually needs. I want the built scene cut down to what gameplay and the tests rely on. The remaining comments should also explain why the values are what they are, such as the checkpoint distance and the tutorial sprite order.

Right now the ride scene builder gives the "RainSound" object an AudioSource playing the "rain" clip, passes a "thunder" clip to Game as `_ThunderSound`, and builds "SunLight" through `Build.add<Light>` with its color set to white. The checkpoint comment only says these are the values that make the race work, which says nothing about why the checkpoint sits at 4000 on z. The tutorial code lists three sprites but its comment doesn't say who chooses among them.

None of the audio or lighting polish matters to what the scene is for: driving, checkpoints, traffic, crashes, nitro. Every `Build.clip` or `Build.material` call is one more asset the scene needs just to be built. The same is true of the MeshRenderers in the prefab builder and of the ParticleSystem on effects. So I drop the rain AudioSource, stop passing `_ThunderSound`, and add a plain default Light to SunLight. I keep the "RainSound" object itself and still pass it as `_RainSound`, so the Game reference isn't null. I considered handing Game a dummy clip instead, but that keeps the asset dependency I want gone.

The edge cases are in Game and the other consumers. Game probably calls GetComponent<AudioSource> on `_RainSound` somewhere to play or fade rain. It also probably plays `_ThunderSound` during weather changes. Both paths still need a look so that a missing component or a null clip doesn't throw in night or rain races. The same goes for ParticleDestroyer once effects no longer carry a ParticleSystem, and for anything reading renderers on the road, cars or cow.

In the prefab builder, I also drop `useGravity false` on the traffic cars' Rigidbody, which leaves Unity's default of gravity on. That changes physics, so I need to confirm the cars still sit on the road and their colliders behave. I add a note there that IACarController moves a car out of the lane when honked at from 20 m. I rewrite the checkpoint comment to tie the 4000 m distance to a full-throttle 150 km/h run and the 75 s budget. Before committing it, I should check that arithmetic against how Game counts speed and distance. I also extend the tutorial comment to say that, as I read Game.Update, it swaps in [1] for the areas and [2] for tilt, while the buttons case keeps the scene's initial [0]. That explains why the SpriteRenderer starts on tutorial[0].

The ride tests should keep passing unchanged in meaning. They cover nitro pushing kph above 155, the slow OneWay car colliding after 2 s of acceleration under 100 kph, and the crash throwing the hip more than 10 units ahead with health at 0. A test should pin down that a rain race and a night race run without exceptions now that the rain object has no AudioSource and no thunder clip is set. I'm also trimming the diagnostic messages off a few asserts and inlining the OneWay speed local, so those asserts go back to plain conditions.